The conference and line-state handling in the XPhone model no longer compiles against the telephony library's call, line and conference-member enums. It still uses older member names such as IsConferenceMember, Invalid, ControlGranted, eCONFERENCE_MEMBER_ACTIVE_CONF and the LSATTOUT_* line flags. Some ConversationManager.FindMedia calls also fail to resolve. The model should build against the library's current enum names and FindMedia signature. Moving calls into and out of FS conference conversations, and deriving online and registration status from line-state changes, must behave as before.

Today the code that moves a call into an FS conference conversation filters calls with three checks: the device must be an any-device line, or the call must carry a ConferenceRoomGuid, or it must have the IsConferenceMember flag. It only keeps members whose state is eCONFERENCE_MEMBER_ACTIVE_CONF. It skips or drops calls whose state is enumCallStates.Invalid. When it re-homes a call with AddOrCreate, it passes whether the base call has ControlGranted. The line-state handler works out online status, the registration timestamp and ActiveDeviceOnline from LSATTOUT_IOREGISTERED and LSATTOUT_IOFAC. The library's enums use the prefixed naming instead, so none of these references resolve.

The cause is a naming gap, not a logic gap, so I want to change identifiers and leave the control flow alone. The other model files being brought in line at the same time make this clear. Command ids lose their xp prefixes. enumCallNumbers.ConnectedNumber becomes CN_PARTNER. The incoming-call check uses CSA_INCALL. I map IsConferenceMember to CSA_CONF_CHILD, eCONFERENCE_MEMBER_ACTIVE_CONF to CFMS_CONNECTED, and Invalid to CS_UNKNOWN. For the line flags, LSATTOUT_IOREGISTERED becomes LSA_INSERVICE and LSATTOUT_IOFAC becomes LSA_OUTOFSERVICE_CALLCONTROL. ControlGranted becomes CSA_OUTCALL as the second argument to AddOrCreate.

Of these, the ControlGranted to CSA_OUTCALL and IOFAC to OUTOFSERVICE_CALLCONTROL pairs are the ones whose meaning I trust least. They still need a look against the library's documentation. The IsOnline check is a bitwise OR of two flags tested for non-zero, and it has to stay that way. Registration alone, or the second flag alone, must still count as online.

Several FindMedia calls stop compiling once the other signatures move. They are the ones taking an XPCall or an ATTConferenceMember together with a lambda over the conversation. Probably the generic type can no longer be inferred unambiguously from those arguments. I could add separate non-generic overloads to ConversationManager. Explicit type arguments, FindMedia<XPCall> and FindMedia<ATTConferenceMember>, are smaller and make the media type obvious where the call is made, so I use those.

Some behaviour must not change. A member's existing call is moved to its own conversation only when it is not the same call and is not in the ended state. Detaching with an explicit member still requires that member to actually hold the call. The registration timestamp is only refreshed on a fresh, non-retry registration, that is, when the registration bit itself is in ChangedStateFlags. That guard keeps the softphone startup window from being extended forever. ActiveDeviceOnline still combines the registration flag with softphoneOnline defaulting to true, so non-softphone devices depend only on registration.

Other files need the same treatment: XPCall's ToString and the party constructors, the command-provider tables, and the merge-state check in the conversation logic. A compile of the whole model should surface any remaining old names. Tests should cover four things. A call flagged CSA_CONF_CHILD on a non-any-device line with no room GUID is still considered for conference move. Only CFMS_CONNECTED members are matched. A CS_UNKNOWN call gets no new conversation on detach. For line state, LastActiveDeviceOnline updates only when LSA_INSERVICE is newly set and a_retry is false, and ActiveDeviceOnline follows LSA_INSERVICE combined with the softphone result.